The protobuf deserializers for Bind3d, and their siblings for SSaveVimProj and Sheet, use meaningless local names like num, num2, num1 and num4. In Deserialize, DeserializeLengthDelimited and DeserializeLength, the same num stands for a key byte in one method and an end-of-message offset in another. That makes the parsing loops hard to read and easy to get wrong when someone adds a field. The locals should say what they hold, and the names should match across all three methods and across the message types. Parsing behaviour must stay exactly the same.

Each Bind3d reader works the same way. It reads one byte from the stream and treats -1 as the end. In Deserialize that ends the message normally. In the two bounded variants it throws EndOfStreamException. The byte is switched on, and 9 (field 1 as fixed 64-bit) reads scene_id through a BinaryReader. Any other byte goes to ProtocolParser.ReadKey, field 0 is handled, and other fields are skipped with SkipKey. The bounded variants compute an end position and loop while Position is below it. Afterwards they throw "Read past max limit" if Position does not land exactly on that end. The trouble is purely naming. num is the key byte in Deserialize but the end offset in the other two, where num2 is the key byte.

I rename by role rather than restructure anything. The byte read each iteration becomes keyByte and the absolute end offset becomes limit. The sibling readers for SSaveVimProj and Sheet get the same treatment, and SSaveVimProj also names its raw prefix messageLength. Bind3d's DeserializeLengthDelimited adds Position to the prefix in place, so I keep that as one variable rather than splitting it. I could also refactor the duplicated loop into a shared helper, but that would change the structure the field switches rely on. It would also mix a behaviour-risky change into what should be a rename. I leave the BinaryReader usage, the casts to byte and the exception messages untouched.

The edge cases are about not changing semantics by accident. The -1 check must still return in Deserialize and throw in the bounded forms. The comparison of Position against limit must stay strict less-than in the loop and not-equal afterwards. The cast of keyByte to byte before ReadKey must remain. Every use of the old name within a method has to move over. C# would flag a leftover reference to a name that no longer exists, but in a method that has both num and num2, a swap would still compile. So I check each method by hand.

The existing round-trip behaviour is what tests should pin down. Serializing a Bind3d with a known scene_id and reading it back should work through all three entry points. An unknown field should still be skipped. A length-delimited payload whose declared length is cut short should still raise EndOfStreamException. A payload whose last field overruns the declared length should still raise the read-past-limit error.